A panel that moves itself to the top layer, such as a banner, still stays on the UI panel stack. It keeps its mask, counts as an open panel, and can end up as the stack's top entry. Code that closes panels from the top down then treats the banner as an ordinary dialog. A banner on the top layer should instead drop out of the stack and lose its mask. It should manage its own frame steps, so that the stack holds only the panels it actually layers.

Today, Awake pushes every UIComponent through UIManager.PushUIComponent. A panel pushed onto an empty stack becomes the base panel. Any other panel with isWithMask gets a mask layer from CreateMaskLayer. NextFrameStep waits a frame and then calls NextFrame, and NextSecFrame after the next frame, for every component. A banner probably sets its panel depth to UIManager.TOP_DEPTH early, in Awake or Start. From then on it sits above everything, but it is still registered in the stack and still has a mask under it, so stack walks and "top panel" queries see it.

The natural place to detect this is the first frame step. By then the component's own setup has run, so its depth shows whether it has moved to TOP_DEPTH. If it has, I remove the mask, pop it from the stack, and skip the NextFrame and NextSecFrame calls, because such a component steps its own frames. The stack apparently identifies a component by the depth it was pushed at. So I record that depth right after the push, restore it briefly before calling PopUIComponent, and then put TOP_DEPTH back. Comparing against the depth is simpler than adding a banner flag every subclass would have to set.

There are two edge cases. First, UIManager may already be gone, so I check HasInstance before popping, but I still remove the mask. Second, End and DestroyImpl will still run later for the banner, and they probably pop again; I need to confirm that popping an absent component is harmless. A test should open a banner, check that it is not on the stack and has no mask, and check that closing the panels over the base panel leaves it alone.